Several places in the spreadsheet code cast values to the type they already have. Examples are the pivot table field list's context menu handling, the unique-caption loop over the values list, the header/footer scaling in printing, and the focus-loss check in the editor group. These casts do nothing, but they clutter the code, make readers wonder whether a conversion is intended, and trigger redundant-cast analyzer warnings. The casts should be removed so the code reads plainly and builds cleanly. Behaviour must stay exactly the same: menu items are enabled and disabled as before, captions are chosen as before, and focus handling is unchanged.

In the pivot table dialog, the code that builds and updates the field context menu assigns a new ContextMenu to `grid.ContextMenu`. It then wraps every later access in `((ContextMenu)grid.ContextMenu)`. That happens when it subscribes `ContextMenu_Closed1` to `Closed`, and again on each `GetMenuItem` call that enables or disables MoveToBegin, MoveUp, MoveToEnd, MoveDown, MoveToFilter, MoveToRow, MoveToColumn, MoveToValue and FieldSetting. In WPF the `ContextMenu` property of a framework element is already typed as `ContextMenu`, so each of these casts converts a value to its own type. The same holds for `((ListBox)this.listValues).Items` in the loop that builds a unique caption by appending an index. `listValues` is compared directly against `listBox` elsewhere and is probably declared as a ListBox, and `Items` lives on the items-control base in any case.

The cause is simply accumulated noise. Nothing is broken at runtime. The casts add visual weight to lines that already carry logic, such as the summation-field check against `SUMMATION_FIELD_ID`. They suggest a conversion that is not happening, and they show up as redundant-cast warnings. I remove them rather than suppress the warning, because suppression would leave the misleading code in place.

Removing a cast that matches the static type changes nothing in the compiled code. The same `Closed` event gets the handler, and `GetMenuItem` receives the same ContextMenu reference. The enable conditions, such as `count > 1 && index > 0` for moving up and `count > 1 && index < (count - 1)` for moving down, are untouched. The caption loop still counts items whose `Caption` equals the candidate. If `listValues` were actually declared as a less-derived type, dropping the cast would stop the build rather than change behaviour silently, so compiling is itself the check. Null handling is also unaffected, because casting null to its own reference type yields null.

The same cleanup applies elsewhere. In printing, `ScaleHeaderFooter` receives `left` as a TextBlock, so `((TextBlock)left).Inlines` becomes `left.Inlines`, and the null check before it stays. In the editor group's focus-loss handler, `e.Source` is already `object`. I drop the extra `(object)` on it and keep `(object)this` on the other side, so the comparison remains plainly a reference comparison. I leave the casts to `EditorElement` there alone, because those narrow from `object` and are needed. Other files probably contain similar redundant casts and still need a look.

No new behaviour needs a test. What should be pinned down is that nothing moved. The project should build without the redundant-cast warnings. For a field in the values list, the context menu should still disable MoveToValue and enable the other targets. For the summation pseudo-field, MoveToFilter and MoveToValue should stay disabled. Move up and down should follow the list position at the first item, the last item and a single-item list. Adding a value field with an existing caption should still produce the next numbered caption.